The mode tests for Hot Dog, Interceptor and Free Roam each set their own fixed random seed before starting, while the other tests run on whatever random state they happen to inherit. That makes results depend on test order and on per-test magic numbers. Every game started by the test fixture, including restarts, should begin from the same known random state, so runs are reproducible without per-test seeding.

Right now four tests assign Random.seed themselves (6 for Hot Dog, 3 for both Interceptor tests, 2 for Free Roam) before calling Mode(...). Any test that doesn't do this inherits the random state left by earlier tests, so its AI cars, markers and secrets can differ depending on what ran before. The scattered seeds also suggest each value was picked until that test happened to pass, which is fragile. I'm putting a single seed of 0 into GameFixture.Start, before the Runner boots. That covers both the first boot and any restart on the same prefs file, so a restarted game replays from the same state. Because of that, the per-test seeds in this file can be removed.

The catch is that these tests now run on a different random sequence from the one they were tuned for. Each one still has to pass with seed 0: Hot Dog's markers and purse, Interceptor's wrecks and the engine-mod boost search (bounded to 400 waits of 0.1), and the Free Roam secrets. Other tests that rely on randomness need the same check. That includes the fork test, where an AI car taking the branch should reach the waypoint after the rejoin, which probably needs a wider trigger on the rejoin waypoint so it covers the branch line.